Clearing a chat does nothing today: the clear endpoint checks that the caller belongs to the chat and answers "Cleared", but every message is still there when the caller reopens it. Clearing should hide the chat's whole history for the caller only, with other members still seeing everything. Separately, uploading a chat avatar whose bytes the image library cannot recognise should come back as "Unsupported image format" instead of failing with a server error. The request shapes the chat endpoints accept also need to be declared so the controller builds.

ClearChat loads the chat and returns NotFound when the caller isn't a member, then goes straight to Ok with "Cleared". Nothing touches messages, and the injected uow is never used. A per-user hide already exists: DeleteMessagesCommand takes a chat id, a user id, a list of message ids and a deleteForAll flag, and the hub's DeleteMessages passes the same arguments. Sending that command with deleteForAll false for every message in the chat gives the "hidden for me only" behaviour without a second code path. I'll take IMessageRepository as a [FromServices] parameter and call GetChatMessagesAsync(id, int.MaxValue, 0, ct). With page number 0 the skip is 0 and the take is effectively unbounded, so I get the full list in one call. I want the command to do the hiding rather than writing rows from the controller, so whatever rules and events the handler applies for a delete still apply here. An empty chat still sends the command, this time with an empty list. I should check that the handler accepts that quietly.

The avatar upload declares format as a non-nullable IImageFormat. The try/catch turns an exception from detection into BadRequest. But ImageSharp 2 returns null for a stream it can't identify instead of throwing. That null then reaches format.FileExtensions and throws outside the try. I'll make the variable IImageFormat? and return the same "Unsupported image format" BadRequest when it is null, before the extension check.

The controller's actions probably bind CreateChatRequest, CreatePersonalChatRequest, CreateGroupChatRequest, UpdateChatRequest and AddMembersRequest. I'll declare them as sealed records at the bottom of this file. Tests should cover three things. After a member clears a chat, that member's message list is empty while another member's is unchanged. A non-member still gets 404. An avatar made of unrecognisable bytes gets 400 rather than 500.